When several heroes back the winning tournament participant, only one of them (whichever single entry the settlement code picks) gets paid their stake times the odds; every hero who bet on the winner should be paid. Also, when an existing participant's wager is raised, the pool total does not grow, so the banker's profit comes out wrong.

At settlement the code pays out through a single `specialMan` reference, calling `ChangeHeroGold` with that entry's `BetWager` times `_winner.BetOdds`. If more than one hero-backed entry in `SpecialManList` backed the winner, only that one is paid. I'll loop over every entry in `SpecialManList` whose `ParticipantNumber` matches `_winner.Number` and pay each its own wager times the odds. I'll keep the null-conditional on `Hero`, because the bank entry has no hero and must still be skipped. This covers zero, one or many backers without special cases.

Separately, the branch that raises an existing participant's `BetWager` by `a` never adds `a` to `_totalBet`. Any banker profit worked out from `_totalBet` would then be too low. I'll add it there. I still need to check that the other branch already counts its new stake. A test should place two hero bets on the same winner plus one top-up, then check that each hero is paid and that the total reflects the top-up.